The version-check and installer-download request classes in the VELRINIX namespace expose `SessionId` and `TerminalAuthId` as bare public fields. Their request code is also written in a terser, differently qualified style than the rest of the HTTP interface layer, which is being brought to one convention. These two classes should expose the same values as documented properties with explicit defaults. They should keep sending exactly the same URI, method, response handling and headers. Callers that assign `SessionId` and `TerminalAuthId` must keep working unchanged, and the request each class sends must not change.

`CInterfaceGetVersion` and `CInterfaceDownloadInstaller` each declare `SessionId` and `TerminalAuthId` as public string fields. In `OnRequest` each calls the base implementation and bails out if it fails. It then sets `InterfaceUri` and `RequestMethod.GET` on `m_RequestParam`. The version class sets `ResponseDataType` to the fully qualified `CVersionRoot`. The installer class switches to `ResponseBodyMode.BinaryData` with a fresh `System.Collections.Generic.List<byte>`. Both add the `X-VELRINIX-Session-id` header when the session id is non-empty. Both add the `X-VELRINIX-Terminal-auth-id` header only when `CInterface.Protocol == '1'` and the terminal auth id is non-empty.

Nothing here is functionally wrong. The need is consistency. The sibling interface classes, such as the notice list, capacity, registration and terminal-auth-key classes, are moving to the same shape. That shape is private `m_str…` backing fields, an explicit constructor that chains to `base()` and nulls them, documented get/set properties, and a request body split into a "build request info" part and an "add headers" part. Leaving these two as raw public fields would make this file the odd one out. Public fields also can't carry documentation in the same way or later gain validation without a breaking change.

I'll use plain properties over private fields instead of auto-properties so the code matches the pattern the sibling classes use. Inside `OnRequest` I'll read the backing fields directly, as they do. I'll drop the `this.` and `CInterface.` qualifiers. `Protocol` should still resolve to the inherited static on `CInterface`. I still need to confirm that no member in these classes or in an intermediate type shadows that name. I'll bring in `System.Collections.Generic` and `Bratadex.Http.ResponseData` so `List<byte>` and `CVersionRoot` can be written unqualified. I need to check that nothing in `Bratadex.Http.VELRINIX` declares a `CVersionRoot` that would make the short name ambiguous. `String.IsNullOrEmpty` becomes `string.IsNullOrEmpty`, which is the same method.

Turning public fields into properties keeps source compatibility for ordinary assignments like `obj.SessionId = …`. It breaks any caller that passes these members by `ref` or `out`, or that uses object-initializer patterns relying on field semantics in unusual ways. Such callers still need a look. It also changes the compiled member kind, so any assembly built against the old fields must be rebuilt. Any reflection or serializer that enumerates fields instead of properties would stop seeing them, and that is worth checking too. Defaults stay null, as field defaults were, so an unset id still skips its header.

The control flow keeps the early `return false` when `base.OnRequest()` fails. It sets the same URI strings and the same response handling. The two header checks keep their exact conditions. The session header depends only on non-empty session id. The terminal-auth header requires both protocol `'1'` and a non-empty id. Unlike the notice list class, neither of these classes treats a missing session id as `InvalidArgment`. I'm keeping that as it is, because the version check and installer download presumably must be reachable before login.

Tests should pin down several things. A new instance should report null for both properties, and set/get should round-trip. Given a session id, the request should carry the session header, and without one it should not. The terminal-auth header should appear only under protocol `'1'` with a non-empty id, and not under another protocol value or with an empty id. The version request should target its URI with GET and `CVersionRoot` as response type. The installer request should use binary body mode with an empty byte list. It would also help to check that a failing base `OnRequest` still yields false with no parameters filled in.